The certificate template service no longer builds against the shared helpers it calls. Listing action configurations now takes explicit filter and paging arguments, and the SAN lookup in CertificateUtilities now expects a set of SAN type labels instead of a single label. The service still has to behave exactly as before. The template dependency check must look at every action configuration, not a filtered subset or one page. SAN validation must still require an entry of type "DNS Name" and must still find the subject CN among the DNS Name entries.

Two places in CertificateTemplateService lean on helpers whose signatures have changed. The dependency check calls ActionConfigurationService.GetAllActionConfigurationsAsync(context) and walks its Items. It keeps any configuration that has an action in actionsToCheckDependency, has a template-id input, and whose first value parses as an integer found in certTemplateIds. The SAN validation calls CertificateUtilities.SubjectAlternativeNameContains twice. The first call only needs the type label "DNS Name". The second also passes commonNameValue and the "=" separator, so the CN has to appear as a DNS Name entry.

For the listing call I pass null, true, 0 and 0 after the context. I can't name those parameters with certainty from here and need to check them against the service. My reading is that they are probably a filter, an include flag, and a skip/take pair, where 0 for both means no paging. That last point matters most. If 0 were read as "take nothing", or if true excluded some configurations, the dependency check would quietly stop finding references and a template still in use could be removed. The lambda itself stays as it is. An input with no parsable integer in Values[0] is still ignored, as the comment says.

For the SAN calls I wrap the existing label in a single-element array. I deliberately do not add alternative labels in this service. The rule stays "DNS Name" only, and any wider matching is a decision for the utility's other callers. The separator and the CN argument also stay as they are, so a subject without a CN still skips the second check. I am also bringing in the ExtensionMethods namespace. Some call in this file probably now resolves to an extension from there, and I should confirm which one so the import isn't dead.

Tests should pin the behaviour down. The dependency check has to find a referencing configuration even when many configurations exist, which guards against the 0/0 arguments being taken as an empty page. A SAN list with no DNS Name entry must still raise InvalidCertificateSubjectAlternativeNameNoFqdn. A CN that is missing from the DNS Name entries must still raise InvalidSubjectName, and a subject without a CN must pass that check.